Loading the bus-number mapping crashes when the extension data lists the same IoBusNr more than once, for example several 0xff entries. Duplicates should be tolerated and each number recorded only once, so the next free bus id can still be worked out instead of the load failing.

Right now the loop over the /Xml/IoBusMapping/IoBusNr nodes parses each node's text with byte.Parse and calls valdict.Add. Add throws as soon as a key is already present, so any repeated bus number in the extension data aborts the whole read. Several 0xff entries are probably a normal result of saved configurations, so this failure can hit ordinary data. The values in valdict are always an empty string, which means the dictionary only serves as a set of used numbers. Assigning through the indexer gives the same result for new keys and does nothing harmful for repeats. I prefer that to checking ContainsKey before Add because it is a single call and reads clearly.

Text that is not a number from 0 to 255 still makes byte.Parse throw. I'm not changing that here, and I'll keep the comment saying so accurately. The logic that picks the lowest gap reads the same dictionary and should need no change, since it only looks at which keys are present. A test should load XML with repeated 0xff entries and also repeated low numbers such as 0, 1, 1, 3. It should check that no exception is raised and that the next id chosen is 2.